The main menu's "Start Tutorial" entry is still keyed to a menu item type called Testing. That name says nothing about what the entry does, and the string-constant alias points at an old name. Both should be renamed so the menu reads clearly and still builds alongside the project-wide renames.

In the menu item constructor, the branch that builds the "Start Tutorial Menu Option" runs when itemType equals MenuItemType.Testing. The highlight handling groups that same value with StartGame and StartFreeFlight. So the tutorial launcher is identified by a leftover name that suggests a debug entry. The enum member is probably being renamed to StartTutorial elsewhere. Both comparisons here have to follow it, and whatever constructs this menu item with Testing needs a look too. The alias `str` currently targets Outpost_Defender.StringConstant. That class is moving to Outpost_Defender.str, so the using alias must point there. The same edit is happening in the materials code.

I rename rather than add a second enum value. Keeping both would leave two names for one option and let the highlight check drift. Behaviour should not change: the tutorial entry still builds with str.MenuItems.StartTutorial and still highlights like the other start options. A compile plus a check that the tutorial option still appears and highlights is enough.